The server settings window, used to add or edit an FTP server, is not finished. It does not show the stored server's values in its boxes. It does not apply the Define.xml input rules: labels, box lengths and the allowed port range are not set up, and input is not checked against them. It does not write the edited values back to the server. Checking anonymous access leaves the user ID and password boxes active, and the help link does nothing. The window should behave like the application's server panel, so that server entries saved from it are complete and valid.

This window already has members such as the IsEditSetting property. What it lacks is the plumbing between its controls and its server object. Nothing fills txtServerName_No, txtIpAddress_No, the FTP path, user, password and port boxes, or the three check boxes from the server. Nothing validates them, and nothing copies them back. The server settings panel on the application side is getting the same behaviour in its own class, driven by Define.xml rules. The two screens edit the same kind of server, so they should accept the same input.

The rules live in SetupToolShared.DefineList and are keyed by a full control id: the root namespace, the form name and the control name, for example "DRADEVIO.SetupTool.View.Server.ServerSettingView.txtIpAddress_No". I will build that id in one place from myRootNameSpace, Me.Name and ctrl.Name, so a renamed control cannot drift from its rule by a typo. I will not hard-code lengths or port limits in the form, because Define.xml is meant to be the single source for them. I also will not borrow the panel's private lookup helpers. Those belong to another class, and this form can call InitStringTypeTextBox, InitNumberTypeTextBox, HasStringTypeError and HasNumberTypeError on itself. Setup fills the labels and lengths for the four string boxes and the port box. The port box also gets lblLimitNumber, so the user sees the allowed range.

Validation stops at the first offending box and returns True, and the helpers show that box's message and move focus to it. The order follows the screen: IP address, FTP path, user, password, then port. When chkAnonymous_Acs is checked, the user and password checks are skipped, because an anonymous login needs neither. The server name is not checked against a Define.xml rule here. That is worth a look, to confirm that no rule exists for it.

Saving copies every box back, including the anonymous, proxy and passive-mode flags. The port is converted with CLng. That conversion only holds if saving runs after the number check, so the caller has to keep the order: validate first, then save. Loading sets chkAnonymous_Acs.Checked. Since the new CheckedChanged handler is wired with Handles, loading an anonymous server disables the user and password boxes without an extra call. The boxes keep their text while disabled, so the stored login is not lost when the user toggles the option.

The help link just calls showHelp with HelpProvider1. The other change is in the callers. The form's load and OK paths probably need to call initPanel and setView on load, and checkHasErrorParameter and then setEditData on OK. Those entry points still need a look to make sure each method runs once and in that order.

A test should load the real Define.xml into SetupToolShared.DefineList, as the application tests do. It should then confirm four things. A server round-trips through setView and setEditData unchanged. An invalid IP address or an out-of-range port makes the check return True before anything is written back. With anonymous checked, empty user and password boxes pass and both boxes are disabled. Unchecking anonymous enables the boxes again and brings their checks back.